The trench self-check picks its trench and section by a length property that the plan's trench and section objects no longer expose under that name. This breaks the check. It should rank by length in metres again so it compiles and still picks the busiest, longest trench.

Right now the check filters plan.Trenches to those with at least two members. It orders them by member count, then by descending Length, and takes the First; that throws into the catch block, which logs an error, when no trench qualifies. It then takes the longest matching section from plan.Sections, again by Length, and stores the midpoint of FromM and ToM plus the slot. The trench and section types now name their length LengthM, matching FromM and ToM, so both orderings need to use LengthM. I'll rename the references here rather than reintroduce a Length alias on those types, which would keep two names for one value. The ranking stays the same: members first, then length, then First.

Other files are being renamed in the same pass, so I should search the project for any remaining uses of the old Length on trenches and sections. A test should build a plan with two trenches that have the same member count and different LengthM values, and confirm the longer one is chosen. It should check that the longest matching section supplies ctx.mid. It should also check that a plan whose trenches all have fewer than two members still ends in the logged error.